Several UI scripts cast values to int even though those values appear to be int already. This adds noise and hides what the real types are. The casts should go, and every sprite name, colour and click parameter must come out exactly as it does today.

Right now the star sprite name is built by joining "img_hero_star_" with (int)AdventureItem.Grade. The comment beside it says this row is meant to show the raw grade number, not the grade name. The same Grade is passed straight into CharacterGradeConverter two lines below with no cast. That suggests its declared type is probably already int, which would make the cast a no-op. The same pattern shows up elsewhere: heropiece Idx, ItemType in a switch, and the ooparts grade passed to OopartsGradeColorConverter. I am cleaning those up together.

The risk is string concatenation. If Grade turned out to be an enum, dropping the cast would make the sprite name use the enum member's name instead of the number. That is exactly what the comment warns against, and the sprite would silently go missing. So I still need to confirm Grade's declared type before removing the cast. For the other sites, the ItemType switch must still match the Item.ITEM_TYPE_* cases, and p0.value must stay an int, since expectedType is typeof(int). A test should check that, for a sample grade, the star sprite name is the same numeric string before and after.